In the zigzagthunderbest behaviour, Update compares the left and right flags against a local variable that is always true before moving sideways. This is confusing to read. Please simplify the checks so the intent is obvious, keeping the zigzag movement exactly as it is now.

At the top of Update a local, v0, is declared and set to true. Its only use is later, where the code checks left == v0 and right == v0 before translating the transform left or right by Time.deltaTime times a random amount. Comparing a bool to true is the same as testing the bool itself, so the extra variable adds nothing except indirection. It also makes a reader wonder whether v0 ever changes. Nothing assigns it after that first line.

I will delete the local and test left and right directly. The layer-collision ignores, the cooldown handling and the translate calls stay as they are, so behaviour should not change. I assume left and right are plain bools. If either were a nullable or some other type, the direct test would not compile, so I need to check the field declarations. A test would hold each flag true or false and confirm that sideways movement happens only when that flag is true.